When a join table is added from the navigator, the add/edit table dialog does not treat it as a join. It shows the wrong caption instead of "… the join table", hides the parent-table items, and leaves the join link labels and lists unset. The navigator, the SQL grid and the dialog should all agree on a single join table kind, so that join tables get the correct dialog setup.

This dialog picks its caption and link controls by comparing tableType with tableTypes.joinTable. That happens in the switch that sets lblMainTbl, in the checks that set showParentItems and the link labels, and in the later branch that sets lblNewTableLinkField to "Link to this field". The navigator and the SQL grid build join tables with tableTypes.join, and the model uses Join. All three are separate members of the tableTypes enum with distinct values, so a join table made elsewhere never matches joinTable here. I am reworking the enum so the names for Secondary and Detail become aliases of the model's value. For join I would rather drop join and joinTable altogether and have every site use Join, so there is only one spelling left. Making joinTable an alias would compile, but it would keep the confusion going.

Here, every use of joinTable becomes Join. Because the enum now holds aliases, I have to check that no switch ends up with two case labels of the same value. This one only has detailTable and Join next to each other, so it is fine. Any other code, or any serialized data, that still uses the names join or joinTable will break, and that needs a search. A test should open the dialog for a Join table and check three things: the "the join table" caption, that the parent items are shown, and the "Join table link key" and "Link to field in" labels when a parent is set.